The updater form tests rely on a wait-for-condition helper that lives in the shared hidden-strings test class. That helper pumps Windows Forms messages and sleeps, which has nothing to do with string setup. Because of it, the shared class has to pull in Windows Forms and threading. The form tests also call an archive-extraction helper whose name reads like a framework API rather than a local test helper. The goal is to make the form tests self-contained, keep the shared string class limited to its own job, and give the extraction helper a clear name. Test behaviour should stay exactly as it is.

Today every wait in the updater form tests goes through HiddenStrings.Pump. These include waiting for the state to leave Installing or Updating, waiting for launched.txt or opened.txt to be written, waiting for a message to arrive, and waiting for the named sleep process to show up. Pump loops until the predicate holds or a deadline 30 seconds ahead passes. Each pass calls Application.DoEvents and then sleeps 10 ms. At the end it asserts the predicate once more with the message "timed out". The logic is fine. It just sits in the wrong place. HiddenStrings otherwise only registers strings by id, and Pump is the only reason it imports System.Threading and System.Windows.Forms.

The helper is only meaningful for tests that drive a WinForms form, so I want it as a private static method in the form test class. It touches no instance state, so static is right, and the call sites shrink to a plain Pump(...). I considered a separate shared test-utilities class. With a single consumer that adds a file and an indirection for nothing. If another form-driving test class needs it later, it can be lifted out then. I'll keep the body exactly as it is: the same 30-second deadline, the same 10 ms sleep, and the same final re-check of done() with "timed out". That re-check matters because the predicate may become true between the last loop test and the deadline check, and it must not be reported as a timeout.

Moving the code means this file needs System.Threading for Thread.Sleep. That creates a naming clash, because System.Threading and System.Windows.Forms both define Timer. The file probably refers to Timer somewhere, perhaps in code that drives modal dialogs. An unqualified Timer would then become ambiguous and stop compiling. I'll add a using alias that pins Timer to System.Windows.Forms.Timer, so any existing use keeps its meaning. In the shared class I can drop both the System.Threading and System.Windows.Forms usings. I still need to check that nothing else in that file uses them. The assembly-level CollectionBehavior attribute that disables test parallelization stays where it is. That matters, because these tests pump a message loop and start real processes.

While I'm here, I'll rename ZipFileExtract. It reads like a call into System.IO.Compression, when it is really a local helper. It writes the bytes to setup.zip in the test folder, extracts them there, and deletes the zip. ExtractArchive says what it does without implying a framework method. Its two callers are the over-existing-install check test and the launch test, and both just switch to the new name. The body doesn't change.

Before removing Pump from HiddenStrings, I need to search the rest of the test project for other HiddenStrings.Pump callers. Any that exist would either need their own copy or would argue for keeping a shared home. The compiler will flag them anyway once the method is gone. I'll also confirm that no test relied on Pump being internal rather than private.

No new test is needed, since this is a pure relocation and rename. The existing suite is the check. The install, update, reinstall, launch, open-folder and message tests all go through Pump, so they should pass unchanged. A hang or a "timed out" failure would point at a behavioural slip in the moved helper. A build break would point at the Timer ambiguity or a missed caller.